Search results in the body mall lose the game's own order among equally ranked avatars once a query matches more than 16 of them, so ties come out shuffled. Ties should always keep the game's order, however many results there are. The paging must still behave sensibly: typing a new query goes back to page 1, while a rescan or newly added avatars leave the player on the page they are viewing.

The ranking probably sorts matches in place with a comparison on rank alone. That kind of sort is not stable. It only looked stable because small inputs fall back to an insertion sort, and every existing test used few avatars. I want a stable order. Either an order-preserving sort by rank, or a tie-break on each avatar's original index, would give that. The index tie-break is the one the current comparison invites, but a stable sort keeps the comparison simple and cannot drift out of step with the list. The ranking test in the other file now builds 12 "Red Bot NN" entries, taking the results past 16, so a regression shows up directly as out-of-order pages.

Touching how results are rebuilt risks the paging, so the tests here need to pin it down. Typing "E" gives 9 avatars over two pages. Typing while on page 2 should land on page 1. After a rescan on page 2 the player should stay on page 2 and see only Jay. Adding "Otto;New Pack;Eve", which matches only through its pallet and author, should append Otto after Jay at the lowest rank, keep page 2, and raise the count to 10. The typing test should also still check that "RED B" ranks its three hits correctly after a clear.